UI tests that switch the language leave the thread's UI culture and the native language helper changed unless each test restores them itself. Some tests do this with try/finally and others reset too early or not at all. I want every UI test to end in the language it started with, so that no later test inherits a stray culture or language index.

UiTest already promises that each test starts with zeroed settings, and its Dispose closes open forms and disposes m_Launcher. It does nothing about language, though. The language-form tests each capture CurrentUICulture and, in a finally block, put it back and write 0 through LL_GetLanguageHelper. Another test sets the helper to 3, opens the form, and then zeroes it right away, before its asserts run. That boilerplate is repeated, and it is easy to get wrong.

I will move the restore into the base class. It will capture Thread.CurrentThread.CurrentUICulture in a readonly field when the test is constructed. In Dispose, after the forms are disposed, it will restore that culture and zero the helper, and I will update the class summary to say so. The per-test try/finally and the early reset can then go. The field initializer runs on the test's thread, which is probably the same thread Dispose runs on, and that is worth confirming. The existing tests are not enough to show that a culture change no longer leaks between tests.